When an unpaid order is marked as paid, the deal's sold count only goes up if the team uses coupon delivery. Orders for deals shipped another way never add to the count, so purchase totals and the reached-minimum status come out wrong for them. Every paid order should count toward its deal.

When an unpaid order is marked paid in WeifuDingdan, the code calls Maticsoft.BLL.Order.UpdateNumber and re-fetches teammodel only inside the teammodel.Delivery == "coupon" branch. For any other delivery type the quantity never reaches the team's purchase number, so Now_number stays low and the deal may never look like it met Min_number. The fix is to move the UpdateNumber call and the teambll.GetModel reload just above the delivery check, still inside the teammodel != null guard. The coupon path then keeps its current order of increment, reload, and the istuan check against the fresh Now_number. Other delivery types now get the increment too.

The other payment page gets a matching change, and for orders with no team it walks the order details per line. This page's branch with no team probably needs the same look. A test should pay a non-coupon order and check that Now_number rises by Quantity. It should also pay a coupon order and check that it is counted once, not twice, and that coupon creation still depends on the updated count.